In the datapoint list export, the Currency column is filled only for multi-currency fact columns. Monetary facts in single-currency columns get an empty cell, even though the report's currency applies to them. Every monetary column should show a currency, so the exported list is complete.

Right now, for each fact column and DDS row, the exporter fills in the common columns. Then it writes the Currency cell only when factColumn.IsMultiCurrency is true. The old comment says _currencyResolver.GetCurrency also checks the data type, so non-monetary multi-currency columns get an empty string. The gap is the other way round: a single-currency monetary column never reaches the resolver, so its currency cell stays blank. The new comment says GetCurrency returns the report's currency for a single-currency column. I should confirm that in the resolver before relying on it.

The fix is to decide on factColumn.DataType == DataType.MONETARY instead of IsMultiCurrency. That needs a using for VELMELIN.RTK.Utilities.Enums. Non-monetary multi-currency columns then skip the resolver and leave the cell empty as before. Tests should cover three cases. A monetary single-currency column should show the report currency. A monetary multi-currency column should show the row's currency. A non-monetary column should leave the Currency cell empty.